Deleting a score sometimes deletes its song even when other scores still point to that song. The song should only go when no other score references it. Also, a non-admin user can currently attach a new or updated score to a song owned by someone else. That should be refused unless the caller is an admin.

In the delete path, after removing the score, the code drops it from `score.Song.Scores` and deletes the song if that collection is empty and the song belongs to the score's owner. That in-memory collection probably holds only what was loaded with the song, not every score referencing it, so it can look empty when it is not. I will query the store instead: load scores with the same `SongId` and a different `Id` than `scoreId`, and delete the song only if none exist. I keep the in-memory removal so the returned object stays consistent. I keep the owner condition unchanged.

In the save path, `LoadRequiredModelId<Song>` loads any song by id with no ownership check. I will throw `ZUnauthorizedException` when the song has a `UserId` different from `user.Id` and the caller's role is below `ZUserRole.Admin`. Songs without an owner stay open. Tests should cover deleting one of two scores sharing a song, deleting the last score, and a non-admin versus an admin linking to a foreign song.